Several identifiers across the codebase are misspelled. In TextBox the local holding the faded tail is `fadenText`, and the log code has `SEPPARATOR`, `lenght` and `ChoseApplicationDataPath`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the TextBox method that builds the fading tail, the local `fadenText` starts empty. The loop from `1 + finishFrameIndex` to `fadingCharacters` prepends one color-tagged character per step, with an alpha suffix built by formatting `fadeIncrementValue * i - 1` as hex. The method then returns the unfaded prefix plus that string. The name is simply a misspelling of "fadedText". Renaming it touches only the declaration, the loop assignment and the return, because it is a local and nothing outside the method can refer to it.

The same cleanup applies to the other typos: `SEPPARATOR`, `lenght` and `ChoseApplicationDataPath` get fixed alongside. Those are private members and locals, so a plain rename is enough. The separator's value and the logic stay as they are. Since nothing behaves differently, existing tests should still pass. A check that a given text still produces the same tagged output would confirm the rename was mechanical.